Tapping a friend in the friend list should open that friend's full profile — name, level and greeting — in the same social info popup the player uses for their own profile. Today it goes through a separate avatar-info path instead. When the popup closes, the friend list should come back. A greeting the player has just typed into their own profile must never appear on a friend's profile. Editing one's own profile should still work: greeting and name are saved, and an empty name is refused with a prompt.

Right now FriendWidget's slot click calls UIManager.ShowAvatarInfo with the friend's AvatarId. I want it to open MySocialInfoWidget through ChangeToGUIView instead. The setup callback sets avatarID, sets isConnectFromFriend so the popup reopens the friend list when it closes, and sets isExistBackWidget to false. The friend's profile data probably comes back from the server after the popup is already open. Jobs.ApplyAvatarSocialInfo currently only caches the SocialData. So when "SocialInfo Widget" is active, it should also call FetchData(avatarId) on that widget, so the waiting popup fills itself in. I still need to check that FetchData ignores an id the widget is not showing.

Reusing this widget brings a leak. MySocialInfoWidget keeps lastGreeting so that reopening my own profile before the server echoes the change still shows my edit. That override is applied whenever lastGreeting is not null. It would put my typed greeting over a friend's greeting. I'll apply it only when socialData.AvatarId equals DataManager.GetMyAvatarID(). I keep lastGreeting itself, not clear it on close, because the stale-echo case for my own profile still needs it.

The test should walk the whole flow. Type a greeting. Press the name button with no name and expect the "Enter a new name." label. Type "Hero" and confirm through the Question widget's Yes button. Reopen my profile and check that the name and the greeting input hold. Check that AvatarGreetingChangeReq reached the server. Then open friend slot 0 and assert Ann's name, level 12 and her own greeting "Welcome to my town", not mine. The log must contain no exceptions.